The Python expression editor no longer fits the step-editing contracts. Steps now create their edit controls through `CreateStepEditControl(IVariableContainer)` and expect an `IStepEditControl` back. This editor still implements the old `IStepEditor` interface and takes a concrete `VariableSet` for the macro's variables. It needs to plug into the same contract the other step editors use, so that evaluate steps can be edited again.

Right now `PythonExpressionEditor` declares `IStepEditor`. It stores the macro's variables in a readonly `VariableSet` field called `macroDescription` and takes a `VariableSet` in its constructor next to the `EvaluateStep`. Elsewhere, `MacroStep.CreateStepEditControl` now takes an `IVariableContainer` and returns an `IStepEditControl`. Probably `EvaluateStep`'s override will pass its `IVariableContainer` argument straight into this constructor. For that to type-check, the constructor and field have to accept the interface, and the class has to implement `IStepEditControl`.

I will retype the field and the parameter rather than cast or convert at the call site. A cast could fail for any other container implementation. I still need to check that every use of `macroDescription` in the body only calls members that `IVariableContainer` exposes, such as listing variable names; if anything relies on a `VariableSet`-only member, I have to rework it. I will also confirm that `Step`, `ValidateContents`, `GetStepTemplateClone`, `ApplyChanges` and `UpdateContents` match the `IStepEditControl` signatures. I'll update the comments that name the old interface. The sibling Python and program editors have already had the same treatment. A useful test creates the editor from an `EvaluateStep` through `CreateStepEditControl` with a non-`VariableSet` container and checks that `ApplyChanges` and `GetStepTemplateClone` behave as they did before.